Looking up a joystick button, or calling FindInput with a key code, throws a NullReferenceException when the input manager's device list has not been created yet. These lookups should return no match instead of crashing, so that early or device-less calls are harmless.

Right now both lookups read _devices.Count directly. In the joystick-button branch the loop end is taken from _devices.Count, and FindInput's loop condition checks c against _devices.Count. If _devices is still null, probably because initialization has not run or no devices were set up, either call dereferences null and throws. The existing loops already skip null entries inside the list, but nothing guards against the list itself being null.

I'll guard at the point where the count is read. The joystick branch takes a count of zero when _devices is null, and FindInput folds a null check into its loop condition. Both loops then run zero times and fall through to whatever each method does after a failed search, which I still need to check. I'd rather not add early returns, because that would duplicate the not-found result. A test should call FindInput and the joystick-button lookup before any devices exist, and assert they return the not-found result without throwing.